The single-play result message, XXP_LINEPANGPANG_V40_0_SinglePlayResultToC, writes its message identifier as a bare number in three places: the length calculation, the save path and the load check. If the ID changes, one spot can be missed, and then sizing, writing and validation fall out of step. All three should use the message's one declared identifier.

Right now the identifier 27415386 is typed out three times. GetLength counts it with Serializer.GetIntLength when bSubMessageFlag is false. Save writes it big-endian through IPAddress.HostToNetworkOrder. Load reads an int, converts it with NetworkToHostOrder and throws XDRException if it doesn't match. Nothing ties these three copies to each other or to nMsgID, which the class uses as its identifier. A typo in any one of them, or an ID change that reaches only some of them, would go unnoticed until a load failed.

I'm replacing all three literals with nMsgID. The same literal-for-nMsgID swap is being made in sibling messages such as the LeaguePlayResult and TELRERO classes, so this class will match them. Behaviour stays the same only if nMsgID really equals 27415386, so I need to check its declaration. I also need to confirm it can be read wherever these methods run, since some of them may be static. Sub-messages still skip the ID entirely. A test should save a top-level message, check that its first four bytes decode to nMsgID, load it back cleanly, and see a mismatched ID throw.